The popup panels are meant to stretch exactly over their parent, but each one overhangs the top right by one unit. Separately, the skip-level panel shows its price only as it was at startup, so a VIP status change leaves a stale cost on screen. Both should be fixed.

In `SkipLevelPanel`, the stretch setup sets anchors to zero and one and `offsetMin` to zero, but sets `offsetMax` to `Vector2.one`. That pushes the top-right corner one unit past the parent. The intent is a full-parent stretch, so `offsetMax` should be zero. `ShowHintPanel`, `WatchAdPanel`, `GiftPanel` and `VIPPanel` repeat the same pattern and get the same fix. Any other panel built from this template probably needs checking too.

The price is a separate problem. `costTextField.text` is set only once during setup, with a comment admitting that a VIP change is not reflected. Rather than subscribing to VIP change events, I'll rewrite the label in `Open` right after `isOpened` is set. That is cheap and covers every time the player can actually see the panel. I keep the initial assignment and update its comment. This assumes `cost` already reflects VIP state when read, which still needs a look. A test should open the panel, toggle VIP, reopen it, and check the label. A second test should check that the rect offsets are zero.